The slot view's page rotation hardcodes 5 as the number of slots per page. That is a separate copy of the page size the save-slots UI already defines. If the UI's page size changes, pages would map to the wrong slots. The rotation should follow the UI's single page size.

In SlotViewState, each entry index i other than 0 maps to a slot with 1 + (page * 5 + i - 1) % (state.Entries.Length - 1). Slot 0 stays fixed and the rest rotate through slots 1 onward. The literal 5 is the page size, repeated here instead of read from the UI. The comment's example (page 1, i = 1 gives slot 6) depends on that value. I'll replace the literal with SaveSlotsUi.PageSize so the view and the UI can't drift apart. The other file's retry bound getting a named constant probably belongs to the same cleanup. I'm keeping the formula otherwise as it is, modulo included, so wraparound past the last slot is unchanged.

I still need to confirm that SaveSlotsUi.PageSize exists and equals 5, or the rotation changes. The comment's arithmetic is written for 5, so if PageSize differs it needs updating. A test should pin down that page 1, i = 1 maps to slot 6 and that rotation wraps within slots 1..Entries.Length − 1.